The feature source editor's change handler still switches on the old change kinds: datastore changed, extension changed and name/value changed. The event model now reports finer-grained changes instead. The editor must still notice edits to the provider, extensions and parameters, mark the source as modified, and refresh its controls.

Today the handler treats three ChangeTypeEnum values as edits: DatastoreChanged, ExtensionChanged and NameValueChanged. For those it sets featureSourceModified and calls UpdateControlAvailability. Sibling editors now switch on a reworked set of values, such as FeatureSourceProvider, the Extension and Parameter Added/Removed/Updated values, and the SpatialContext ones. So the old names here probably no longer exist in the enum, and this editor would either stop compiling or silently miss edits. I map each old case onto its new counterparts. The datastore case becomes FeatureSourceProvider, the extension case becomes the three extension values, and the name/value case becomes the three parameter values.

I deliberately leave out FeatureSourceConfiguration and the spatial-context values. The old code never flagged the datastore as modified for those, and I don't want to widen behaviour here. The same enum probably still needs checking across the unshown editors. A test should raise each of the seven mapped events and confirm the modified flag is set and control availability is refreshed. It should also confirm that a spatial-context event leaves the flag untouched.